The bulk asset-update code is cluttered with explicit casts that add nothing. Values are cast to YamlNode before being stored in a mapping's children, and the services object is cast to IRetrieveData or IAssetSaver before Retrieve or Save is called. This noise makes the code harder to read and maintain. The goal is to remove these casts without changing behaviour.

In the command-normalisation loop, each command ends with an add sequence and a remove sequence, either of which may be empty. Each new YamlSequenceNode is cast to YamlNode before being stored in value.Children, and value itself is cast before going into assetUpdates.Children. YamlSequenceNode and the mapping node are already YamlNode subtypes, so these are implicit upcasts and the casts add nothing. The casts on the keys are different. They turn the string constants AddKey and RemoveKey into YamlNode keys, so I keep them. Even without them the implicit conversion from string would give the indexer a YamlNode key.

In the rank updater, _services is cast to IRetrieveData and IAssetSaver before Retrieve and Save are called. I need to check that the declared type of _services exposes both methods directly. If it does not, the casts have to stay or the field type has to change. Nothing here alters runtime behaviour, so the main check is that everything still compiles. The existing bulk-update tests should still pass, including the empty add and remove sequences and the before/after rank cases.